The formation bond panel reads a hero's bond bits and name-alias value through the PropertyIds enum, cast to int. Other screens read the same hero properties through different enums. The bond panel should read them through the one shared set of role-property keys, so every screen agrees on which property id means what.

Right now, for each hero in heroDatas, the bond panel calls HeroManager.Singleton.GetHeroProperty twice. It passes (int)PropertyIds.Fetter to get tFetters. It passes (int)PropertyIds.TigerMask to get tigerMaskId, and that value goes into GetHeroName together with the template name and IsPlayerHero. The rest of the project calls the same getter with a mix of enums: ItemComposition, PropertiesCGType, eExcelPropHero, EffectType and others. That makes it hard to tell whether two screens mean the same property. I'm moving every call onto the Constant.RoleProperties keys. Keeping local enum casts would leave the same meaning spread across many types.

Here, Fetter maps to HERO_FETTERS, the same key the other formation panel and the hero bond code use. TigerMask maps to HERO_IMPROVE_LEVEL, which the equipment window also uses for its name alias. I still need to confirm that these RoleProperties constants have the same numeric ids the enums had, or that GetHeroProperty accepts them correctly. A test should check that the bond bits and the displayed hero name stay the same for player and non-player heroes.